The direct posting run (RunSyncAsync, the part of the main window that reads benefit and tran postings straight from the desktop payroll database) no longer builds. It relies on window state and small helpers that the window does not have: logging, progress, step captions, error notifications, the cancel flags and token, loaded settings, a handle on the desktop database, and a way to pick the sync mode. It still imports the old tray-icon library, and it reads the deleted record's number under the wrong property name. Make this run compile against the current project without changing what it does, so the build is green again.

RunSyncAsync walks each company's benefit and tran postings and their deletion tables. For each pending deletion it calls the HTTP delete, then calls DeleteProcessedRecord on _access with the table name and int.Parse of the record number, then logs and counts it. Along the way it calls Log, SetProgress, SetCurrentStep, ShowNotificationWindow and DeterminePayrollSyncMode, and it uses _cancelRequested, _isSyncRunning, _cancelTokenSource and _settings. None of these members exist on the window. It also still has a using for Hardcodet.Wpf.TaskbarNotification, which the project has dropped in favour of H.NotifyIcon, and it reads deletedRecord.NUM where the record type sent for deletion probably names that property Num. I need to confirm that on the type DeleteBenefitPostingAsync and DeleteTransactionAsync accept.

I'll supply the missing members in this file as thin adapters over what the window already has, rather than rewriting the run's call sites. Log forwards to LogActivity. SetProgress turns current and total into a percentage for UpdateProgress. SetCurrentStep does the same for step and totalSteps and puts the caption on SyncProgressBar's tooltip, so no new control is needed. ShowNotificationWindow goes through MyNotifyIcon.ShowNotification with the Error icon. That fits the "Sync failed" message, but it will also mark any non-error message as an error. The cancel token source is created with the window, so the uploads and the reset fetch never see a null token. _settings comes from SettingsManager.LoadSettings.

For _access, I'll build an AccessPostingsRepository lazily. Its connection string comes from the new DatabaseHelper.GetConnectionString, and the base path is the first database listed in MelreriaPayroll.ini under the roaming AppData folder, which matches how DatabaseHelper opens the database. Because it is lazy, nothing touches the INI file until the run actually needs the database. If the INI lists nothing, I fall back to an empty base path, so the failure shows up at the first query rather than at window construction. DeterminePayrollSyncMode delegates to the existing GetPayrollSyncMode with empty lists for the online full-sync and reset requests. These companies come from the desktop database with no such requests, so isManualSync alone decides the mode. I still need to check that GetPayrollSyncMode's parameter types accept collection expressions.

Edge cases. SetProgress and SetCurrentStep divide by total and totalSteps, so a zero would throw. I need to check that the callers never pass zero. int.Parse on a non-numeric Num throws, and the surrounding catch counts that record as an error. That behaviour stays as it is. Nothing starts this run yet, so these members can't disturb the existing sync path. The other pieces it depends on are the repository, the GetConnectionString helper and the companies and divisions repositories.

Tests should pin down a few things. The project builds with no Hardcodet reference. SetProgress and SetCurrentStep map to the expected percentage, and SetCurrentStep sets the tooltip text. DeterminePayrollSyncMode returns the same result as GetPayrollSyncMode with empty request lists for both manual and automatic runs. A deleted record with a numeric Num is removed from BENEFIT_POSTINGS_DEL or TRAN_POSTINGS_DEL by that number.